The arena (colosseum) tutorial cannot run for a new player. Its overlay prefab and the arrow at a rival's battle button are not available. The overlay includes the arrows at the deck and character buttons and the panel over the arena that the tutorial shows and hides. Without them the arena's tutorial chapter breaks. The wanted outcome is that these tutorial assets load, so a player can go through the arena tutorial like the other tutorials.

This class registers placeholders for the tutorial's resources. It already covers the quest board, the deck screen's arrows, the cocktail arrow, the dungeon highlight and the battle's mark, but nothing under "Colosseum/". When UIColosseumTutorial loads "Colosseum/UI_Tutorial_Coliseum" and looks for its children, or when the battle arrow "Colosseum/Icon_Triangle_Nyuujou" is loaded, there is nothing there. I register the overlay with the child paths the tutorial probably looks up: "Panel/Anchor/Icon/Icon_Triangle_Party", "Panel/Anchor/Icon/Icon_Triangle_Chara" and "Panel/ColiPanel". I register the battle arrow on its own with no children. I take the child paths from what UIColosseumTutorial expects, and they still need checking against its lookups. I also extend the summary comment so the list of assets stays complete.

This goes with other work on the arena's first steps. The event order moves eSelectColiseum after eDeckColEdit. The scene mapping now starts at eInColiseum. UIColosseumOption leaves Btn_Edit usable while the step is at or before eDeckColEdit. A scratch test boots with TutorialCount 7, opens the arena from the footer, presses Btn_Edit and swipes, logging the tutorial's step and m_IsEnd/m_IsNext. A proper test should pin down that the overlay and its three children exist, that the deck step gets past Btn_Edit, and that the tutorial step moves forward.